The chart helper's min/max functions have unclear names (hgh, hgg, hge), so every caller, such as the legend code that sizes a circular plot radius and counts label sectors, is hard to read and easy to misuse. These helpers should have names that plainly say "smaller of two" or "larger of two", with unchanged chart output.

Right now this legend code takes the radius as MathHelper.hgh of the plot rectangle's width and height, halved. It then derives labelCount from hgh of the circumference over the average label area and 10. Nothing in the name says whether hgh picks the minimum or the maximum. The other call sites show that both hgh and hgg are used where the smaller value is meant: a square axis box built around a center, the top-left of a line's bounds, and a clamped category index. hge is used where the larger value is meant, as in "only the longer of the major and minor ticks". I'm giving the helpers descriptive names rather than adding comments at each call. That way the meaning stays with every caller, including the generic hgh<double> form and the int-cast hgg uses, and hgh and hgg merge into one minimum.

This is a pure rename, so every caller across the chart files must move together, along with comments that mention hgh or hgg. Behaviour has to stay the same. A test should pin down that a non-square plot gets a radius of half its shorter side. Once the helper reads as a minimum, the labelCount comment ("never below 10") no longer matches the call, and that needs a separate look.